When a Xamarin.Forms QR code/barcode element is replaced by another on the same Android renderer, the renderer keeps reusing the native view it built in its constructor. The new element should get a freshly created native view, so that state left over from the previous element does not carry into it.

Right now the renderer builds ConcreteQRCodeBarcode once in its constructor. In OnElementChanged, whenever NewElement is non-null, it runs ProcessElementChanged and then hands that same instance to SetNativeControl. When one element replaces another (OldElement and NewElement both set), the new element is configured onto the view that served the old one. Whatever the old element left on it stays there unless ProcessElementChanged happens to overwrite it.

The fix is to make a new QRCodeBarcodeView from Xamarin.Forms.Forms.Context when both OldElement and NewElement are non-null, before ProcessElementChanged runs, so the copy step configures the new view. First attach keeps using the view from the constructor, and detach (no new element) still skips the whole block. I also need to update the property's doc comment, which claims the view is reused across element changes. A test should swap elements on one renderer and check that the native control is a new instance configured only from the new element.